This view-model file no longer compiles against the current shared libraries. PageConst is now a class, not a namespace, and the log-level names have changed casing. It needs to build again with the same behaviour, because the project is blocked until it does.

The file imports VRFSelector.Common.PageConst with an ordinary using directive, as if it were a namespace. In the other files, PageConst is used as a type, as in PageConst.ProjectHelper, so the directive probably no longer resolves. The fix is to bring its static members in with a static using instead of a namespace using. That keeps any unqualified references to its members working, and I don't have to qualify every one. GetBaseInfo also logs with LogType.INFO. Elsewhere LogType.ERROR has become LogType.Error, so the levels are now written in Pascal case. This call should use LogType.Info.

The behaviour stays the same. GetBaseInfo still writes the same message when the outdoor-unit info is null, and it still returns od. I still need to check for other uppercase LogType values or PageConst namespace imports in this project. The main check is that the project compiles. A test could also confirm that the null path logs at Info level and returns the same result as before.